When someone scans a QR code that isn't one of the app's own, the failure event passes the raw scanned text to the page, so the user sees the code's contents instead of a clear "invalid QR code" hint. Unrecognised codes should show the standard translated invalid-code message.

Today the scan view model raises InvalidQrCodeScaned with `content`, the raw scanned string. It does this in two places: when no token is found, and when the parsed parameters have no AccountId. Whatever listens to the event therefore gets arbitrary text, not something it can show as a hint. I want the event to carry the hint key "InvalidQRCode" in both places instead. Subscribers probably translate that key, since the new test expects TranslateHelper.Translate("InvalidQRCode"). I will add a summary on the event saying it carries the hint to show. I should check each subscriber: any that still treats the argument as scanned content needs updating to translate it.

The teaching path changes alongside this. CheckAssignTerminal now matches on UniqueId, null-safe, rather than Name, so a terminal with a null name no longer throws. A test should scan from the Community menu: a friend's account code opens the profile, a desktop login code approves, a known and an unknown teaching code give the success and "Unknow" hints, and plain "hello world" gives the translated InvalidQRCode hint.